The test helper that runs the program's forms on a UI thread cannot host a test that starts the program through its own entry point. When that entry point runs its own message loop and the window closes, the helper's thread can stop pumping, and later tests hang. Message boxes and file dialogs are only answered when they appear on the helper's own thread, so a box shown elsewhere blocks the run. Tests need to launch the start window exactly as a user would, with every modal box still answered automatically and the shared UI thread surviving afterward.

Today `Ui` starts an STA thread that creates a hidden, zero-opacity `Form` and calls `Application.Run(form)` on it. A `System.Windows.Forms.Timer` on that form calls `AnswerModalBoxes` every 100 ms. That method walks `Application.OpenForms`. For a `MessageBoxForm` it records the text and sets `DialogResult`. For a `DialogForm` it fills in `FileToChoose` and clicks open/save, or clicks cancel when the file is null. `Run` invokes work on the hidden form. This works while every test builds its forms directly on that thread.

The start-window test needs to call `Program.Main` by reflection, and `Main` runs its own `Application.Run`. I will start it with a new `Ui.Begin` that does a `BeginInvoke` and does not wait, because `Main` blocks until its window closes. When that inner loop ends it can probably end the host's loop too, which leaves the helper thread dead for every later test. The WinForms timer has a second problem: it only ticks while the host thread pumps its own loop, and it reads forms from that thread only. The new class comment says boxes may appear on any thread, each on its own thread, and a tick on the host thread cannot reach those.

So the host becomes a bare `Control` whose handle I create before signalling ready. The thread then runs `Application.Run()` inside `while (true)`, so a loop ended by someone else's window just starts again. Answering moves to a `System.Threading.Timer` with the same 100 ms period, started at the end of the static constructor. Touching `Ui` at all, for example through `Clear`, starts the watcher. One option would be to keep a form-bound timer and re-create it after each loop ends, but that would still only see the host thread. A thread-pool timer that hands each box back to its owning thread through `form.BeginInvoke` is the honest way to cover any thread. Forms still all have to be created through `Ui.Run`, because Mono's WinForms crashes with forms on two threads. I will say so in the comment.

Moving off the UI thread adds edge cases. `Application.OpenForms` can change while the timer copies it, so I catch `InvalidOperationException` and skip that tick. I only consider forms whose handle exists, since `BeginInvoke` needs one. A box can stay open across several ticks, which would queue several answers and dequeue more than one entry from `Answers`. To prevent that, a `HashSet<Form>` under a lock records the boxes already handled, and a box that is no longer visible is skipped. `Answers` is now read on box threads and cleared from the test thread, so `Clear` and the dequeue both take its lock, as `Messages` already does. The default stays the same: Yes for YesNo/YesNoCancel and OK otherwise. The file dialog branch folds into one click: it sets the combo text only when `FileToChoose` is set, then clicks open/save or cancel.

Other work goes with this. Tests need a way to set appSettings and make `ConfigurationManager` reread them, because the start window reads its saved device, port, address, id and language from there. Jobs that restart or end the process need a real separate process driven from outside. Those live in their own helpers.

The start test should pin down the following. Launching `Main` through `Ui.Begin` brings up a visible `Comp_port_form_new` with the saved settings and culture, and picking another device hides the Ethernet and id fields. After the form closes, `Main` returns, the thread's cultures are restored, and `Ui.Run` still works. That last point proves the host loop survived.